In the grid selection code there are two loops that check whether every column in a row has a matching selected cell. Both keep that answer in a local flag named `cs`, which tells a reader nothing. The flag should get a name that says what it means, so the row-collection logic is easier to read and review. Behaviour must stay exactly as it is.

Two similar blocks each fill a `cellSelected` dictionary keyed by column index, setting true for the columns that are selected. Each block then sets a boolean `cs` to true and walks the dictionary values, clearing the flag and breaking on the first false. When the flag is still true, a new DataRow is built from `tmpTable` and its columns are filled. The logic is fine; the problem is the two-letter name. It is declared separately in each block, so it is easy to misread it as shared state, or to guess wrongly at what it holds.

I'll rename it to `allCellsMatch` in both places and touch nothing else, so the structure of the two blocks stays as it is. Folding the loop into an `All()` call over the values would also work, but it changes more code than a rename needs. The same kind of rename is happening in other files, where `test` and `cc` get meaningful names. Since only a local identifier changes, behaviour cannot change. A test that selects a full row versus a partial row and checks which rows end up in `tmpTable` should still pass unchanged.